In the field action step editor, two things go wrong. First, when the initial step list is built, steps left over from earlier can remain alongside the new first step. Second, deleting the last step puts back a blank step that has no field list and no quick-search text, so it cannot be edited like a normal step. The list should always come out as one fully usable step.

In the first block, which sets up the step list, the code creates Actions if it is null. It then builds a FieldActionSetting with AllFields set to Fields and QuickSearch set to an empty string. When Actions already exists, anything in it is kept, so a stale step can sit next to the new one. I clear the collection before adding. I clear it rather than assign a new ObservableCollection because views are probably bound to the current instance. The delete command has a comment saying the list always keeps at least one step. When the count drops below 1, though, it adds a bare FieldActionSetting(). That step has no AllFields, so its field picker is probably empty, and QuickSearch is left at its default.

The fix is to give the replacement step the same AllFields = Fields and QuickSearch = "" that the setup block uses. Tests should check two things. Running setup when Actions already holds steps should leave exactly one step. Deleting the only step should leave one step whose AllFields is the same as Fields and whose QuickSearch is empty.